The form-building code for the object mapping group box in SafetyCRC is hard to read. The tooltip is named toolTipObjects2, as if it were a second objects tooltip. The empty label that pads the bottom of the mapping table is called labelIndices, though it shows no indices. There is also a `half` variable that is computed and never used. The code should be tidied so the names match what these controls do and the dead variable is gone. Runtime behaviour must not change.

In the block that fills tlpMappings, the tooltip attached to gbObjectMapping shows crc.objectList.mapping.description. It is declared as toolTipObjects2, which suggests a copy of an objects tooltip rather than the mappings one. At the end of the block a Label is created and added in a new AutoSize row at column 0, spanning 6 columns. Its text is never set, so it only acts as a spacer, yet it is named labelIndices. Separately, `half = items / 2` is computed, and within the mapping block I can't see anything that reads it. The row and column placement uses colOffset instead. I'll confirm the loop body doesn't use it before deleting it.

I'm renaming the tooltip to toolTipMappings and the label to labelMappingSpacer, and dropping `half`. The properties, row and column arguments, and the span of 6 all stay as they are. I'm not going to restructure the layout code or pull out a helper. That would widen a purely cosmetic change into a behavioural risk. All the names are locals, so nothing outside the method should depend on them. A quick search for labelIndices and toolTipObjects2 elsewhere in the file is still worth doing. There is no new behaviour to test. The check is that it compiles and the mapping group box looks the same, including its tooltip text and the empty bottom row.